The IntegratorSwapActiveProjectCF extension still imports and declares everything under the Peldevio.ApplicationFramework namespaces. The framework it builds against uses Neo.ApplicationFramework, so these references no longer resolve. Move the extension onto the Neo namespaces so it compiles and loads against the current framework again.

This file, the class created by the platform factory on both WindowsCE and Windows, imports Peldevio.ApplicationFramework.Interfaces, Common.Utilities and the extension's own Resources namespace. It also declares itself in Peldevio.ApplicationFramework.CustomerExtensions.IntegratorSwapActiveProjectCF. Once the framework lives under Neo.ApplicationFramework, those usings point at nothing. The fix is a straight prefix rename of the usings and the namespace declaration. Nothing else in the file should change: the Core.Api, Ionic.Zip, log4net and System.IO imports stay as they are. A type alias or shim namespace could bridge the two names, but that would leave the extension split across both.

The rename has to be applied consistently. The partial IntegratorSwapActiveProjectServiceBase, the extra-actions service, the constants file and the generated screen and settings code all need the same move. If any one of them stays behind, the partial class halves fall into different namespaces and stop merging, and the Resources lookups break. Fully qualified references such as the ScreenBorderStyle assignment and the Background base type need the same treatment, along with any global:: prefixes. A full build is the real check. Any resource or reflection lookup that takes a namespace as a string probably also needs a look.